The instrument type list has been reorganised into families (loop, RTD, thermocouple, flow, pressure), and the task execution states have been renamed. The task detail view still switches on the old vendor-prefixed type names and on the old "finished" state, so the UI project no longer builds. Each instrument under test should still show the right general information, have its chart tabs shown or hidden correctly, and have its As Found and As Left results filled only after that pass is complete. The FenvoLix pressure instruments must keep reaching their dedicated refresh routines.

Right now the view switches on calData.UUTData.UutTypeID in two places. The first switch sorts each instrument into one of four display paths: totalizers, indicators, transmitter-like types and switch-like types. Each path appends its general-info text and adds or removes tpChartAsLeft and its As Found counterpart from their tab controls. Each path then fills the As Found and As Left results when IsCalibratedAsFound or IsCalibratedAsLeft equals TaskExecuteState.Finished. The second switch sends FenvoLix instruments to their typed refresh methods by casting calData to the matching TaskInfo class. All of these cases use ADT_ and ConST_ members, and those no longer fit the reorganised InstrumentTypeEnum. The state enum now uses Executed and Unexecuted in place of Finished and NotExecuted.

The fix is to move every case label onto the new family-named members and every state comparison onto Executed. A one-for-one rename is not possible, because the old names were per device and the new ones are per family. Each group needs its new members chosen by meaning. The totalizer path takes the flow volume totalizer type. The indicator path takes loop indicators, RTD and TC indicators/recorders, dial pressure gauges and digital pressure gauges. The transmitter path takes loop sensors/transmitters, RTD and TC transmitters, the three flowmeter kinds, pressure transmitters and I/P converters. The switch path takes loop limit switches/alarms, RTD and TC switches/thermostats, and pressure switches. The FenvoLix switch maps directly onto the five pressure-family members.

I could keep the old names as aliases in the enum. But the enum has been restructured across the solution, and other files are already moving to the new names, such as the RTD and TC members in the identity label switch. Aliases would keep two vocabularies alive, and duplicate values would probably break the switch statements. Moving the call sites is cleaner.

One point needs care. The pressure members now appear in both switches, as the ConST ones did before, and dial pressure gauges now join them in the indicator path. The existing comment says the digital gauge can be shown by either method. I will reword that comment for the new name. Which switch actually runs for a given task depends on the caller, so that still needs a look. The FenvoLix switch casts without checking the type. If an ADT-side task object carries a pressure-family ID and reaches that switch, it will throw InvalidCastException. I will check where the FenvoLix refresh is called from so that only FenvoLix task infos get there. For the state check, I will confirm that Executed means a completed pass and not a pass in progress. The comments say results fill only for a finished pass, and that meaning must hold. The Contains guards around adding and removing tab pages stay as they are. Types that match no case still fall through with no result fill and no change to the tabs.

I am also dropping the ApplicationData.Cache and ApplicationData.Parameters usings. Nothing in this file should need them after the change, but I will build to confirm that no remaining reference relies on them. Other partial files of this view and the UUT forms need the same sweep. Any leftover NotExecuted or old type name will show up as a compile error.

A test should cover one representative of every family and check three things: which general-info routine's text appears, whether both chart tab pages are present, and that results are set only when the state is Executed. An Unexecuted pass must leave the result view untouched. For each of the five pressure types, a FenvoLix test should confirm dispatch to the matching refresh method with a correctly typed task info.